The parameter elements that take free text or a pick from a list have no test coverage. These are the line-number, bracket and production-name elements. If one of them builds the wrong command-line switch or value, or emits something while left at its defaults, nothing catches it. I want a test that pins the exact arguments each one produces, including after a reset, so later refactoring of these controls stays safe.

The test class already drives the numeric element by finding its child controls through the Child helper and checking AdjustedParameter. I'll use the same approach for the text-based elements. For LineNumberElement, the default should give null. Once "useLineNumbers" is ticked and preTB/postTB are filled with "[" and "]", it should give "-lineNum" followed by a quoted format string. The exact quoting I expect is the doubled-quote form "\"\"[00] \"\"". That comes from reading the element's formatting code, so it is worth checking again before I lock it in.

ParanthesisElement needs two checks. Each switch should appear only when its own box has text. When both have text, the order should be "-apo" then "-apc", whatever order they were typed in. Reset should take it back to null. For ProductionParameterElement, ticking "chb" with no selection should still give null. Only selecting index 1 should yield "-n", "B". I'm putting all three in one fact because they share the same theme. Separate facts would give clearer failures, but this matches how the existing test is laid out. No production code needs to change for this.